Several UI tests repeat the same four-step setup to get the main window playing from its playlist: fill deck 1, fill deck 2, activate the first player, then press the mixer's start-play button. The copies live in the now-playing tests and the mixer tests and are starting to drift; one now-playing test does not press start at all. I want one shared way to express "decks filled from the playlist as the program fills them, first one playing", used consistently everywhere.

Today each test builds its playing state by hand. It calls Main.NewMusicItem(1) and Main.NewMusicItem(2), then Main.ActivatePlayer(Main.WMP1), then Main.btnMixerStartPlayPerformClick(). This happens in the serialize/post test, in the kiosk test, and in the mixer tests' setup function. Only one copy carries a comment explaining the intent. The kiosk-text test that builds its window with Requested("kiosktext", 0, "Summer Radio", "Two") fills and activates the decks but never presses start, and then presses stop right away.

I'll add a small Friend helper in the JobSetup module, next to the other window-building helpers, that takes a frmMain and performs the four steps. Its doc comment will carry the intent that the inline comment carried. Every copy will call it. This is better than a larger helper that also creates the window, because the callers build their windows in different ways (Requested with different arguments, plus SilentMp3 loops over lvPlayList) and some do more work between building and playing.

The kiosk-text test now gets a real start before its stop, so it matches how the program actually runs. The test's assertions still need a look: they should hold whether or not play started before stop, but they may be sensitive to a brief playback. Existing assertions should stay untouched. The posted-file wait is the real check that this setup still produces a playing first deck.